If this UI component is disabled while its prefab is still loading, the load is abandoned and never retried. When the component is enabled again, it shows nothing or stale content. Disabling mid-load should not lose the request: the next enable should load the prefab again.

The component keeps an `_isDirty` flag that starts true so that the first enable loads whatever path is set. The loading coroutine advances a `PrefabLoader` enumerator once per frame. `OnDisable` calls `StopAllCoroutines`, so if the object is disabled partway through, the load just dies. I'm inferring that the dirty flag has already been cleared before or when the coroutine starts. If so, nothing tells the next enable that the work never finished. That is probably why the content stays missing.

I'll track whether a load is actually in flight, setting the marker right before the loader starts and clearing it once the enumerator is exhausted. In `OnDisable`, if that marker is set, I mark the component dirty again and reset the marker. Just always setting `_isDirty` on disable would be simpler, but it would reload the prefab after every ordinary disable and enable, even when the earlier load completed.

The early `yield break` path never sets the marker, so it is unaffected. A test should disable the component mid-load, re-enable it, and check that the prefab loads. A second test should confirm that a disable after a completed load does not trigger a reload.